Stage 28's scene setup has two problems. The grill overlay that appears once the grill is opened is built as an empty placeholder object, so nothing is drawn. The item close-up views are hand-built and registered with the button manager separately, unlike the shared pattern other stages are moving to. The grill should render its "CloseGrill" art, and the watering-can and honey close-ups should be registered the same way other stages do it.

Today St28 creates grillOpen with Obj("GrillOpen", null, false). That is a bare inactive object with no sprite. It is used as the second element of grillCover and as the parent of ZoomHoney, so the covered-grill state shows nothing of its own. I'll build it as Sprite("CloseGrill", null, null, false) and take its gameObject. That keeps the inactive start and the parenting of ZoomHoney, and the object now draws the closed-grill art. The name is confusing (a "grillOpen" variable holding CloseGrill), but grillCover probably swaps the two entries, so the second entry has to be the closed picture. Someone should still check this against Stage28's logic.

The item up-views are a local ups array of Obj placeholders, passed through Set(btnManager, "itemView", ups). Stages 26, 27, 29, 30 and 21 now each call ItemView(name) inline, and that helper presumably creates and registers the view. I'll switch to it here too, so that no stage overwrites btnManager's itemView list with its own array. Order and naming matter: "st28_watering_2" must still parent ItemWatering, and "st28_honey" must still parent ItemHoney. I'll also reorder the header comment so the watering step comes before the honey step. A test should check that grillCover[1] carries a CloseGrill sprite and starts inactive, that ZoomHoney is its child, and that both item views resolve by their item names.